If the achievements view is closed before its rows finish building, then opening it again leaves achievements missing from the list. Every achievement should appear each time the view is opened, however early it was closed the first time.

On the first opening, with IsFirstTask set, the view starts the AddAndSetTask coroutine. That coroutine builds one row per entry in SucceTasks under the Grid, yielding between rows. Closing the view probably stops the coroutine partway. IsFirstTask is already false at that point, so the next opening takes the other branch, SetTask. SetTask walks the dictionary and takes father.GetChild(index) for each entry, which assumes every row already exists. Past the last built child it goes out of range. That is most likely where the exception and the missing rows come from.

I want SetTask to fill the gap itself instead of resetting IsFirstTask or rebuilding the whole grid. Whenever index reaches father.childCount, it clones child 0 with AddItem, wires the OK button to ClickTaskOK the same way the first build does, and calls Reposition on the UIGrid. This relies on at least one row existing, since the first build yields only after adding a row. I still need to check that. The test opens the view, closes it right away, opens it again, waits, and then asserts that descriptions from across the list are present, including later ones such as the 5000-gold achievement. It also asserts that no LogException appears.